The activities UI file stops compiling now that game events are grouped as nested classes under Pelsara.MTF.Events rather than namespaces. It should build again and keep reacting to level-up events as before, with no stale imports left.

This file imports Events.Game.LevelUp with an ordinary using directive, as if LevelUp were a namespace. Elsewhere, events are now reached as Pelsara.MTF.Events.Game.Evolution.OnEvolved and Events.Game.Tamagotchi.OnNewUnlocked, which points to Game and its members being types holding events. A plain using cannot import a type, so the directive fails. I switch it to using static so the level-up members keep resolving unqualified, and the call sites stay untouched. Qualifying every reference instead would mean editing each use for no gain. Inside Pelsara.MTF.UI.Activities, the name Events should resolve to Pelsara.MTF.Events through the enclosing namespaces, but I need to check that nothing closer shadows it.

I also drop the Pelsara.MTF.Localization import. It is probably unused now, or it clashes with the Localization type from Pelsara.Localizations, which this file already imports. I still need to look at what that namespace holds before removing it. The check is that the project compiles and that the activities UI still updates when a level-up event fires.